Extracting a book's multimedia currently supports separate sound ("A") and video ("V") types alongside pronunciation and pictures. The app is to handle only pronunciation ("VID") and pictures ("I" or "TOP") when writing a book's multimedia to the temporary folder. The extraction routine and its documentation should reflect just those two kinds, so it matches what the app now supports.

Right now CreateAndLoadMultimediaFile switches on the type string. "VID" loads the pronunciation path and uses MbpFileExtension. "A" loads the audio path and MbaFileExtension. "V" loads the video path and MbvFileExtension. Everything else falls to default, which loads the images path. I am dropping the "A" and "V" cases and updating the param doc to mention only VID and I/TOP. I keep the default branch as it is, so I/TOP pictures behave the same.

One consequence is that a leftover caller passing "A" or "V" would quietly land in the images branch instead of failing. So I need to search the project for any caller that still passes those values. The settings members LoadAudiosPath, AudiosDir, LoadVideosPath, VideosDir, MbaFileExtension and MbvFileExtension may be dead afterward and are worth checking. A test should confirm that "VID" still resolves to the pronunciation directory and extension, and that "I"/"TOP" go to images.